Arabic right-to-left text in exported PDFs comes out as separate, unjoined letters, because letters keep their plain Unicode form and nothing joins them. Exported Arabic should show properly connected letter shapes. While touching the export code, the PDF element model and the page tree should also lose members that nothing calls, so the export layer stays small and easy to maintain.

Right now TextShapping_gm.Shape_gm returns its input unchanged, so joining is left to the font, and the result is disconnected glyphs. I want it to pass the text through the engine's ArabicShaping with LETTERS_SHAPE, and fall back to the original text when the shaper reports Error, so a shaping failure never loses or corrupts output. While checking what the export path really depends on, I find dead weight in the element file. PdfBool is a complete data type with clone and serialization that nothing builds. PdfArray exposes Count and an int indexer, and PdfDictionary exposes Remove and Count. I believe all of these are unused, and the compiler will confirm that once they go. The same holds for the page tree's Count and AddKid_gm, whose single-pass approach the current writer no longer follows.

I am removing these members rather than keeping them "just in case". All but AddKid_gm are public, so an outside caller could break. I still need to check the solution for any such reference, and for whether the Bool value of PdfDataType_gm is still used anywhere. Everything else in the element types stays as it is, including Add, the string indexer, DataType_gm, Clone_gm and ToPdf_gm. Tests should show that array and dictionary serialization is byte-identical before and after, that Arabic input comes out in joined presentation forms, and that text the shaper rejects passes through unchanged.